The route-building code reaches every element's Code (points, airways, zones, volumes, the exit point) through an explicit cast to AirspaceElement, and the meteo grid lookup does the same for MeteoGridCell. Each cast makes these spots noisy and suggests that Code on the concrete type is not the same Code. That makes the diagnostic messages and lookups harder to read and to trust. The goal is for all of them to read and write Code straight on the object, with diagnostic texts, zone names, volume matching and exit-point matching behaving exactly as they do now.

Right now every access to Code in this file goes through a cast to AirspaceElement. This happens when flight.PointIn is set from a found point, and when the Russian diagnostic messages are built from trace.Code and point.Code. It happens when the exit point is matched by comparing p.Point.ToString() with PointOut.Code. It happens when the generated zone is named "ЗОНА R=…", when an ArmZone or Entry volume is searched by name, when a volume's Code is set from the ZoneField name, and when a parsed point gets its name. The cast on both reads and writes suggests that at some time Code on the concrete types did not resolve to the base member. It may have been hidden, ambiguous, or not reachable without the base type.

What I want is plain member access everywhere: trace.Code, point.Code, zone.Code, av.Code, volume.Code, PointOut.Code. The meteo grid lookup elsewhere should compare c.Code the same way. The cast adds nothing when the static type already inherits Code from AirspaceElement and nothing in between redeclares it. In that case the compiler binds to the same property with or without it, and the change is purely readability.

The alternative the code suggests is to keep the casts, or to wrap them in a small helper that returns the base Code. I would rather not. A helper keeps the impression that there are two Codes. Leaving the casts means every new call site copies the pattern. Dropping them makes the intent obvious and lets the compiler catch a real mismatch if one is ever introduced.

The edge case that matters is shadowing. If any of the involved types redeclares Code with new, then removing the cast silently switches which member is read or written. Those types are probably MapPoint, the airway type behind trace, AirspaceVolume, the zone type, and MeteoGridCell. The setters are the risky spots. zone.Code and volume.Code feed the lookup at line 981, where av.Code is compared against zoneField.Name, so the writer and the reader must hit the same member or existing volumes stop being found. Before relying on this I still need to check each of those class hierarchies for a hiding member or an explicit interface implementation of Code. If one exists, it has to be removed or reconciled first. Otherwise this is not a no-op. I also want to confirm that p and PointOut are statically typed so that Code resolves at all. If either is declared as an interface or a looser type, the cast was doing real work.

Beyond this file, the same cast pattern appears in the meteo grid code, where MeteoGridCell.Cells is searched by an id built from the index and character. That should be cleaned up at the same time so the codebase is consistent. A search for the remaining "(AirspaceElement)" casts used only for Code would show whether other places need the same treatment.

Tests should confirm that behaviour is unchanged. Building a zone from a radius field should yield a volume whose Code is exactly "ЗОНА R=" plus the radius and point. A second flight that references the same zone name should find that volume through the ArmZone/Entry lookup and not create a duplicate. A route whose airway does not pass through a given point should still produce the "Трасса … не проходит через точку …" text with the airway and point codes filled in. PointIn should still equal the entry point's code. Cutting the list at the exit point should still match on PointOut.Code. One meteo cell lookup by id should still return the cell.